Several local variables and parameters in the connector host code have misspelled names, such as refresHPeriodInHours and previousCrawlingStated. The typos make the code harder to read and search. Nearby hosting files have similar ones. Please fix the spelling of these identifiers so the names read correctly, with no change in behavior.

In this file, the property getter that works out the refresh interval uses a local named refresHPeriodInHours. It starts at 23, takes RefreshPeriodInHours from optionsHandle when that is not null, and returns the value as is under FastRefresh, otherwise multiplied by 60. RestartCrawling takes a parameter named previousCrawlingStated and assigns it to PreviousCrawlingStartedUtc. Both are plain typos. The right names are refreshPeriodInHours and previousCrawlingStarted, which match the RefreshPeriodInHours option and the PreviousCrawlingStartedUtc property they feed.

The local and the parameter are private to their methods, so renaming them in place is enough. The method signature changes only in the parameter name. Since RestartCrawling is private, callers in this class probably pass arguments by position, but I should check for any named-argument call. I'm doing the same kind of cleanup in the related hosting files (providerInstace, the text-based "Mathing" flags, sesssionHandle) so the sweep is consistent. No logic, constants or conditions change, so the existing tests only need to keep passing after a rebuild.